On Mono, adding the first rule row to an empty table behind a shown extended data grid breaks the grid: it tries to edit that row before laying it out, fails, and then ignores every later click. The street tabs become unusable. The first row must be addable with the grid still responding to clicks afterwards.

Right now the code makes a new row with dataTable.NewRow() and adds it straight to the table while dataGrid stays bound to it. When that row is the table's first and the grid is already on screen, Mono's grid starts editing the row before it has laid it out. The edit fails, and the grid takes no more clicks. Later rows don't trigger this because the grid already has a layout. So I only need to act when dataTable.Rows.Count is zero before the add. In that case I set dataGrid.DataSource to null, add the row, and then bind the table again so the grid rebuilds itself with the row in place.

I'm not unbinding on every add, since that would reset the grid needlessly. The row reference still gets set after the add, as before, so the row description can find its matching table row. I'll also leave a comment explaining why the rebind is there.

A test should drive the street tabs the way a user does, through the real Main. It picks a group, clicks a cell in the action grid, saves, reopens, and checks that the chosen action is both shown and stored. Where that test waits for the main window, it must also wait until the step that opened a dialog has returned, or the next step can start too early.